When the received data contains no hex digits, the SUM/BCC check still tries to extract a number from it. That fails instead of quietly skipping a check that has nothing to check. Separately, the decimal ("with DEC") result of the SUM and BCC checks is computed wrongly. It piles each running total back on top of itself, so it almost never matches a correct decimal checksum, and the decimal match is effectively useless. Data without a number should be left unchecked, and the decimal path should give the true 8-bit sum or XOR.

Today, once the scan over bInputData ends, the code takes iCount = iIndex - iStart and pulls szNumber out with Encoding.Default.GetString(bInputData, iStart, iCount). It does this without asking whether the scan found a start at all. The loop that sets iStart is earlier in the method. I expect it leaves iStart at -1 when no hex digit turns up, but I still need to confirm that. With iStart at -1, GetString gets a negative index and will probably throw. So a buffer of pure text or control characters breaks the check instead of simply having nothing to verify.

The fix for that is a single guard: if iStart is -1, skip the extraction and the whole Select Case on m_szCheckMethod. I considered giving iCount and szNumber defaults and letting the rest run. That would send an empty string through Mid and into the final comparison, where Val of it gives 0 against zero totals, and it would report a successful check in green for data that never claimed to carry a checksum. Skipping is more honest. In that case no message is shown and picStatus keeps its current image. The cost is re-indenting the whole block under the new If; the indentation moves but the logic does not.

The second problem is in the decimal accumulator, iBCC. The hex accumulator, iSum, is already correct: (iSum Xor value) And 255 for BCC and (iSum + value) And 255 for SUM. The decimal branch instead writes iBCC = iBCC + ((iBCC Xor Val(szMsg)) And 255), and the same pattern for SUM. The previous total gets added again on every step, and the result is never masked back to 8 bits. After a few pairs, iBCC can exceed 255. The final check compares it with Val of a two-character pair, and Val of two decimal digits tops out at 99, so bLOBCCCheck almost never becomes true for a real frame. I will make the decimal branch mirror the hex one exactly, just with Val(szMsg) in place of Val("&H" & szMsg). I won't try to redesign "with DEC" beyond that, because the comments describe it as the same accumulation with decimal reading of the pairs.

Everything else should stay as it is. That covers the pair loop from 1 to iCount - 2 in steps of 2, which leaves iIndex on the last pair as the check value, and the Try/Catch blocks that set an accumulator to -1 on failure. It also covers the message wording: the plain message when hex matches, "method with DEC" only when the decimal match alone succeeds, the Failed message in red otherwise, and the Green and Red images.

A few edge cases are worth keeping in mind. If the number is only two characters long, the pair loop never runs and iIndex stays at 1, so that one pair is compared against zero totals. Val reads a pair like "0A" as 0 in decimal, so hex-looking pairs feed zeros into iBCC; that behaviour is intended. Whether iStart can ever be a non-negative value that still leads to a bad iCount depends on the earlier scan, which I should check.

Tests should cover four things. First, data with no hex digits: no exception, no message, and the status image unchanged. Second, the comment's example "0A050F": it passes both SUM and BCC with the plain wording. Third, an all-decimal-digit frame whose last pair equals the decimal sum or XOR of the earlier pairs modulo 256, which should now pass through the DEC path. Fourth, a long frame where the old unmasked iBCC would have gone past 255, which should now stay within a byte.